Broker transactions that fall on a day with no published rate (a weekend or a holiday), or whose date carries a time of day, get no euro amount: their rate lookup finds nothing and comes back as zero. Such amounts should be converted with the last earlier rate, as the rest of the program already does, so that broker reports show correct euro values.

Today the rate list's GetUSD and GetEU walk their entries and return a rate only when Euro.Data.Equals(data) matches exactly. A date with an hour, such as 14:30 on a Sunday, never equals a midnight entry. A Saturday or Sunday has no entry at all. In both cases the method returns 0.0M, and the euro conversion of the transaction is probably computed from that zero. I will compare against data.Date so the time of day no longer matters. I will also skip entries whose rate is zero, since a zero rate is as useless as a missing one.

When nothing matches, I could search the in-memory list backwards for the nearest earlier day. But that list probably holds only what was loaded for these transactions, and a second fallback rule here could drift from the one used elsewhere. So I fall back to FENLETEC.Classes.DataBase.KursEuro.Kurs(data, "USD"/"EUR"), which the surrounding comment describes as taking the last earlier rate. It is still worth checking how that helper treats a date that has a time part. The test stores one Friday rate, 4.00 EUR and 3.20 USD. It then converts a Saturday PLN amount and a Sunday USD amount with an hour, and expects 2000 and 800. That covers both the missing day and the time of day.